On the employee page, switching to another employee keeps the previous employee's login state. The page still shows the old login and email, and it never looks up the new employee's login. Also, the page throws when the employee cannot be loaded. Each employee should show its own login details, and a missing employee should not crash the page.

The identity lookup only runs while HasLogin is false. Once a login is found, HasLogin stays true until RemoveLogin clears it. ChangeEmployee calls GetEmployee and then re-runs the setup, but it never resets HasLogin or _loginEmail. So after moving from an employee with a login to another one, the lookup is skipped and the old email stays on screen. The fix is to clear HasLogin and _loginEmail at the start of ChangeEmployee. I prefer that to dropping the guard, because the guard still saves repeat lookups for the same employee. The comment should then mention that selecting another employee also resets the flag.

Separately, the init path reads Employee.DisplayColor after GetEmployee and StateHasChangedAsync. If the employee is null, that throws, so it should return early instead. ChangeEmployee reads Employee.DisplayColor unguarded as well, and that probably needs the same check. A test should switch from an employee with a login to one without and confirm the email is cleared and the lookup runs again.